The result cell's list of referenced object IDs goes by several names: PosNoAddresses here, m_ListContributions in the cache entry, and unclear names on property values. This makes the FlexList code hard to follow and to test. One clear, consistent name is wanted everywhere it is used.

In this file, two loops read a FlexListResultCell's array of referenced IDs. The first skips cells whose array is null or empty and collects each address into a list, where List.Contains makes the step quadratic. The second resets any non-empty array to a new empty long array. The cache entry reads the same data through m_ListContributions. Both describe the object IDs a cell draws from, so I am settling on FtObjectIDs as the cell's property and pointing both places at it. It is a pure rename: the null and length checks and the reset stay exactly as they are.

The cell class has to expose FtObjectIDs, and every other caller of the old names still needs checking so nothing stops compiling. The new FlexList tests should show that evaluation still produces the same rows and that clearing still leaves each cell with an empty ID array.